The main window's tests cover only the Info menu item. Nothing checks the launcher list: that opening the main window for a company whose data folder does not exist yet creates its database files, that the title shows the company name, and that every list entry opens its module as a child window. A second double click should bring the existing module forward rather than open a duplicate. Each module should also receive the current company code and user. This is the main way users reach every module, so a regression here should fail a test.

Today the test class checks that the Info menu item opens an `info` child showing a version string, and that nothing is logged in `Errori`. The startup path of `DIPE` has no test. That path covers setting the title from `G_rag`, creating the company's files when its folder is missing, and the `ListView1` launcher that opens each module on double click. According to the title's expected value, the window caption is "Ge.A.Net - Azienda: " followed by the company name.

I will write a single test that starts from `Nuovo()` and inserts a fresh company 0003 into AZIENDE. It sets `G_azi`/`G_rag`, calls `assegnadir()`, and sets `AZI_User`. After showing the form it asserts the title and that GEADB.MDB and EVSAZA.mdb now exist under the company's folder. It then pins the exact item texts in order. For each item it selects only that one and raises `OnDoubleClick` twice through `Chiama`, wrapped in `Dialoghi`, because some modules may pop a message box on open. I double click twice rather than once so the test covers the "already open, just focus it" branch. The assertion that `MdiChildren` texts equal the item list in the same order proves each module opened exactly once, and that each window's caption matches its entry.

Finally, I skip the first child, which is probably the company form and may not carry those fields. For every other child I check late-bound that `AZI_Codice` is "0003" and `AZI_User` is "mario", so the hand-off of context is pinned down. I add `Imports System.IO` for `File.Exists`. If any module's caption differs from its list text, or a module lacks those properties, the test will show it. In that case I still need to look at how each module is constructed in the launcher code.